The data-access classes no longer build against the NHibernate version we are moving to. They import and call into the old `NHibernate.Expression` namespace, which the newer library has replaced with `NHibernate.Criterion`.

The session-scope value that means "begin, commit and close around every single operation" also goes by different names in different classes. Here it is `Factory`, elsewhere `PerCall` or `PerTransaction`. That is confusing for anyone configuring these classes.

We want everything to compile against the new NHibernate, and one consistent scope name for that behaviour, with no change in runtime behaviour.

This class imports `NHibernate.Expression` and builds criteria through `NHibernate.Expression.Expression.Eq` for the `RecordId` lookup and `Expression.Sql` for the raw SQL filter. With the newer NHibernate that namespace is gone and the same types live under `NHibernate.Criterion`. So the using directive and the two fully qualified calls need to move there. `ICriterion` in the filters loop then resolves from the new namespace. Sibling classes replace `new EqExpression(...)` with `Restrictions.Eq`. Here I only need to requalify `Expression.Eq`, since the class still exists under `Criterion`.

`BeginTransaction`, `Commit` and `CloseSession` all gate on `_sessionScope == SessionScope.Factory || pForce`. Begin also fires when `_lastTransaction` is null. Other classes express the same "every operation stands alone" mode as `PerCall`, or as a double-negated `PerTransaction` test. I am consolidating these onto a single `SessionScope.PerOperation` member rather than keeping per-class aliases. That way the enum has one meaning per value and callers pick it the same way everywhere. The enum definition and any code that sets the scope probably also need updating to the new name, and I still need to check every place that references the old members.

The logic itself must not shift. Forced calls still always act. A null `_lastTransaction` still triggers a begin. In the non-per-operation scopes, commit and close stay deferred until forced, and close still clears `_lastTransaction`. The comments here still say "Factory scope", so they should be reworded to match. A test should pin three things. In per-operation scope, each call begins, commits and closes. In the other scope, repeated begins reuse the first transaction until a forced commit or close. The `RecordId` and SQL-expression criteria still return the same rows.